The timber material database reader misreads its file on machines whose culture uses a decimal comma, for example German. Values such as C24's tension strength perpendicular to the grain come out wrong or fail to parse. The file uses decimal points, and it should read the same on every machine, whatever the culture.

CreateTimberMaterial parses every numeric column with plain double.Parse, so it uses the current culture. Under de-DE the comma is the decimal separator and the point is a group separator. A value like "0.5" then becomes 5 or fails outright, and whole numbers such as 24 or 11000 parse fine. So the existing test passes on English machines and never sees the bug. The file format is fixed to decimal points, so every column should be parsed with CultureInfo.InvariantCulture. Sniffing the separator, or changing the thread culture inside the component, would be more fragile. The comment on the method should say the file always uses a decimal point.

In the test, I switch CurrentCulture to de-DE around doc.NewSolution and restore it in a finally block so other tests are not affected. I also add an assertion on a fractional value: Ft90k for C24 should equal 0.5e6, probably the only field that would expose the old behaviour.